Boss rocks tell BIgFootBehaviour they are gone only when they expire. When a rock hits the player, a Bomb or a Focus, the boss keeps it in its list of current meteors. The foot focus then stops switching as it should. Every rock should leave the boss's list exactly once, however it ends.

In removeRock, the lifetime check destroys the rock and calls BIgFootBehaviour.sharedInstance.delteRock(). The trigger branches for the player (which calls Alienhit three times) and for Bomb or Focus never make that call. A rock that ends by impact therefore probably stays in the boss's currentMeteor list, and the volcano logic that depends on that list stays stuck. MeteorBehaviour has the same gap and needs the same fix, including its Black branch.

Adding delteRock() to each branch would be the obvious fix, but Destroy only takes effect at the end of the frame. A rock could collide and expire in the same frame, or hit twice, and delteRock would then run more than once. So I route every exit through one private helper guarded by a bool, so the boss is notified at most once. A test should fire a meteor into the player, check that currentMeteor ends empty, and confirm that the next foot zone then becomes the active focus.